The controller project does not build in its current form. ActionCollection declares form-action properties and backing fields for forms that are not part of this build: routing table, firmware update, ERTT, poll, associations, command class, log and main. Every one of those references fails to compile. The build should succeed with the forms it actually has. The actions for the missing forms should stay in the source so they can come back once the forms return, and the class should say plainly why they are absent today.

ActionCollection is a container of lazily created action objects. Each property checks its backing field, builds the instance on first access and returns it. As the existing comment says, that lazy check is not locked, so reads are meant to stay on one thread. Most of the properties point at action classes for forms that are missing from this build. These are RoutingTableFormActions, FirmwareUpdateFormActions, ErttFormActions, PollFormActions, AssociationsFormActions, CommandClassFormActions, LogFormActions and MainFormActions. A few others point at forms that are present: CommonActions, ControllerFormActions, NodeFormActions, SetupRouteFormActions and QueueActionsFormActions. The missing types make the whole class fail to compile.

I could delete the missing-form members, but that throws away wiring that is wanted back later. I could also add stub action types, but that would mean inventing behaviour. I would rather put each missing-form property and its field under a FORMS conditional symbol that nothing defines. Then the code drops out of compilation but stays in the file, and defining FORMS brings it all back. I wrap each property and each field in its own block instead of one large region. The kept members are interleaved with the excluded ones in both the Properties and Fields regions, so separate blocks keep the file order as it is and make each exclusion visible on its own. The XML doc comments go inside the blocks with their properties, except the summary above RoutingTableFormActions, which is left outside its block. A remarks section on the class explains that FORMS is undefined on purpose.

Edge cases: the constructor, and any reset or dispose logic further down, may assign or touch these fields. That still needs a look, and any such references need the same guard or the class will still not compile. The kept members, including NodeFormActions, SetupRouteFormActions and QueueActionsFormActions, must stay unguarded. If one were guarded by accident, its callers would break.

Callers elsewhere must follow. The controller-changed path calls ControllerManager.Actions.ErttFormActions.OnControllerChanged() after FillDataSources(), and that call gets the same FORMS guard. The order around it stays the same, so ResumeProcessACH still runs after the data sources are rebuilt. Every other use of the excluded properties in the project needs a search and the same treatment. The node-form actions have their own compile problems in the same build. The assignment of Devices.Ctx is guarded, the CreatePrefetchedObject delegate is built explicitly, ConnectionStatuses.Error becomes Failed, and the RoleTypes cases move to the RoleType-prefixed names. Unused usings also come out of that file.

One risk is runtime behaviour that quietly disappears. With FORMS undefined, the ERTT view is no longer told about controller changes. That is acceptable only because the view does not exist in this build. The remarks on the class should make that plain to the next reader.

For verification, the main check is that the project compiles with FORMS undefined. A test should then confirm that the kept properties (CommonActions, ControllerFormActions, NodeFormActions, SetupRouteFormActions, QueueActionsFormActions) still return a non-null instance and return the same instance on repeated access. It should also confirm that the controller-changed flow still ends with async callback processing resumed.